The helper that produces the per-request "cw" code is misleadingly named: GetFullUrl suggests it returns a URL, and the underlying method and field have unclear names. Rename them so the code reads as what it does, without changing behaviour.

Today ServerHandler keeps a static bugreport.Bug instance in a field called debug_pwd, which is created during startup alongside instance and streamPackets. GetFullUrl passes serverUrl plus the relative url and GetServerIndex() to that object's _0x531 method. That method returns an MD5 hash of the url concatenated with the index. So the result is a code, not a URL. The Packet class stores it in code, sends it as the "cw" form parameter, and feeds it to AddCRC. The names debug_pwd, GetFullUrl and _0x531 all point a reader the wrong way or say nothing.

I'll do a pure rename. The field becomes requestCoder, the method becomes GetRequestCode, and Bug's method becomes MakeCode. I'll also collapse the temporary variable into a direct return. I'm keeping the class name Bug and its namespace to limit the spread of the change, though they are still odd. Every caller of GetFullUrl and _0x531 has to be updated; Packet is one, and the rest still needs a search. A test should check that the code for a given url and server index equals the MD5 of serverUrl + url + index, exactly as before.